Clean up the pointer helper and the WLM music status routine so they read clearly, without changing behaviour. The helper's parameter names are confusing, and one of them, `GC`, shadows the framework's GC class. The status routine builds a null window handle through a throwaway integer and inlines "Music" through a one-use variable. Readability matters because this interop code is fragile and easy to misread.

`VarPtr` pins the object it is given through `GCHandle.Alloc` with `GCHandleType.Pinned` and returns `AddrOfPinnedObject`. Callers free the handle after they use the pointer. The parameters are named `e` and `GC`, and `GC` collides with `System.GC`. I am renaming them to `obj` and `handle`, updating the comment to match, and returning the address directly instead of going through a local. The signature stays the same: an object in and a `GCHandle` out. Call sites use positional `out` arguments, so they probably need no edit, but I still need to check whether any caller passes the arguments by name.

In `SetWLMMusicStatus`, the local `sn` holds "Music" and is used once, so I am folding it into the literal. The resulting string must stay identical, including the escaped "\\0" separators and the single real trailing null, because `cbData` is computed from its length. `mwin` is built as `new IntPtr(z)` with `z` set to 0, which is just `IntPtr.Zero`, so I am writing that. The `dwData` value of 1351 stays as it is. A test should compare `sMedia` before and after for sample inputs with `bEnable` both true and false, and confirm the pinned pointer still reads back the expected bytes.